The null-checked SetActive (for a GameObject and for a Component) and SetText helpers are copied verbatim into more than one base class: the item base and the controls base. Bug fixes or behaviour changes have to be repeated in each copy. I want one shared implementation that both bases use, with identical behaviour for subclasses.

Today the item base class in Zenvodor.XQuestARPG1.Items.Base and the controls base class each define three protected helpers. SetActive(GameObject, bool) toggles the object if it is non-null. SetActive(Component, bool) toggles the component's gameObject if non-null. SetText(Text, string) assigns text if the Text is non-null. The bodies are identical, so the copies drift as soon as one is edited. The Engine namespace already has a static UI utility class with a "Controls" region holding SetButtonText, and that is the natural home. I'll move the three bodies there as public statics. I'll keep the protected instance methods as one-line forwarders instead of deleting them, so every subclass call site keeps compiling unchanged.

Both files need a using for Zenvodor.XQuestARPG1.Engine. Null handling must stay exactly the same: a null argument is a silent no-op, never an exception. One thing to check is overload resolution. Passing a Text or Button must still pick the Component overload of SetActive, as it did before. Tests should cover null inputs for all three helpers, toggling through a Component, and setting text. Other files may carry similar copies and probably deserve a look.